The test helpers for inserting a note and for reading the four save buttons' enabled states are private to NoteTests and LicenceTests. Other suites, such as the start and erase-data tests, repeat that logic inline. Make both helpers shared by every test suite so the logic lives in one place.

At present NoteTests has a private AddNote that inserts a fully populated APPOINTMENT row: status, date, a 10:30:00 time, and details, problem and solution derived from the name. LicenceTests keeps a private Saves array and a SavingAllowed function that map the four button names to their Enabled flags. Elsewhere, StartTests loops over the same four names and asserts each one. SystemTests inserts a bare appointment with only CustomerID and AppName. I want both helpers in the Drive module, next to AddCustomer, so every test class can call them. For SavingAllowed I inline the name array in the function instead of keeping a separate module field, since nothing else needs the array.

Then I drop the private copies from NoteTests and LicenceTests, otherwise the names would clash or shadow. StartTests becomes a single Assert.Equal against all True. SystemTests switches to AddNote, which gives it a complete row rather than a sparse one. That should still be emptied by the erase, but the test needs a look to confirm it keeps passing. The existing note and licence tests should pass unchanged against the shared versions. The order CmdSave, cmdSaveClose, cmdAppSave, cmdAppSaveClose has to stay as it is, because the assertions compare arrays by position.